The exam-record backup export writes a CSV file, but any field that contains a comma breaks the file. The score details field in particular can hold commas. When that happens, the row splits into extra columns and no longer lines up with the header, so the backup can't be reopened or read back reliably. Fields that contain quotes or line breaks have the same problem. The export should produce valid CSV: every record stays on one row with exactly the header's columns, and each value reads back unchanged.

The backup loop builds each row by appending the fields of `kaoshiList[i]` in header order (pid, userNo, userName, pcIP, pcName, starttime, overtime, state, ques, score, scorelist) with a bare "," between them and "\r\n" at the end. Nothing is escaped. A comma inside `scorelist`, or inside any text field, becomes a column separator. An embedded quote or newline likewise confuses a reader, and a newline would start a new record partway through a row. The header-order comment still holds, but the alignment only works if no value contains a delimiter.

I'll add a small private static helper that applies the usual CSV rule. If the value contains a comma, a double quote, CR or LF, it gets wrapped in double quotes and every inner quote is doubled. Otherwise it is returned as is, so ordinary rows come out byte-for-byte the same as today. A null passes through unchanged, and `StringBuilder.Append` writes nothing for it, which matches the current behaviour. I'm not quoting every field unconditionally, because that would change every existing backup for no benefit. I'm also not stripping or replacing commas, because that would lose data.

Every string field goes through the helper. I'm leaving `pid` alone, since it's appended directly and probably numeric; it's worth confirming its type. The helper takes a string, so any field that isn't one would need converting first. The loop comment should mention the quoting. Anything that reads these backups back in probably splits on commas naively and should be checked for quote handling. A test should export a record whose `scorelist` holds commas and whose name holds a quote. It should then check that the row parses to the header's column count and that the values round-trip, with a plain row staying unquoted.